Copying a Curve produces a copy whose Start, End, PI and Center points are the same objects as the source's. Moving or transforming the copy therefore silently moves the original too. A copied Curve should own independent points, so that editing it never changes the source.

Today the Curve copy constructor chains to the default constructor, which fills _points with fresh TextPoint2D instances. It then assigns entity.Start, entity.End, entity.PI and entity.Center straight over those slots. The default-made points are thrown away, and the copy ends up holding the source's references. The doc comment even says so. Any in-place change to a point on the copy, such as a transform, shows up on the original. The scalar fields such as Chord, Rot and CrvType copy by value and are not affected.

My fix is to wrap each point in new TextPoint2D(...) using its copy constructor. I'll check that this constructor copies the coordinates and any text rather than keeping references of its own. The other option is copying field by field into the default slots, but that depends on TextPoint2D's internals. The constructor keeps that knowledge inside the class. I also need to see how the Start/End/PI/Center setters write into _points. I'll update the comment to match. A test should copy a curve, move the copy's points, and check that the source's coordinates are unchanged and the references differ.